The port test for Job 4 fires "glodNum", "diamondNum" and "RegisterRedPoint" by hand after changing the player's gold and diamonds directly. That checks the port's reaction to events the test makes up itself, not anything a player does. The test should cover only what the port shows on entry (gold, diamonds, the sign-in red point) and that each panel opens as a form and leads on.

Right now PortShowsThePlayerAndLeadsOn checks "20000", "200" and the active RegisterRedPoint on entry. It then sets d.player.gold and d.player.diamond, broadcasts the three messages through Messenger, and expects "123", "45" and a hidden red point. None of that goes through a real flow. The test writes the data and sends the event itself, so it only shows that a listener exists. It pins the message names, including the odd "glodNum" spelling, without showing that anything in play sends them. This fits a wider cleanup of tests and code that reach beyond what callers actually use. The guide test now covers done ids through a real login instead of setting Data.strGuideid by hand, and the diagonal path search that every caller turned off is going away.

So I am cutting the manual update block and rewriting the comment to say what remains. That is the values and red point on entry, and the loop that opens each form and leads to other scenes. I am not touching the port's listeners here. Whether anything still broadcasts those messages needs a separate look. If a real action such as claiming the sign-in reward updates the head, the check belongs in that action's own test.